Resetting the guide system clears each guide's seen, hidden and forced flags, but any guide that was unlocked during play stays unlocked. A fresh start, such as a new game, should return every guide to the lock state it was given when it was defined.

Guides get their lock string through Lock(lck = "*"), which sets locked and returns the guide for chaining. The static reset sets Enabled to false, clears LastView and Topic, and runs over Index.Values setting seen, hidden and forced to false, but it never touches locked. If other code clears or changes locked as the player progresses, and it probably does, that change survives the reset. The reset has no record of what the guide started with, so I can't just set locked to null or "*". Some guides are never locked and others may use a custom key. I'll keep a private lockInit that Lock() writes along with locked, and have the reset lambda copy lockInit back into locked.

Guides that never call Lock() have lockInit null, so the reset sets locked to null. That is correct as long as locked isn't assigned straight through the public field when the guide is defined. I should look for direct writes to locked outside Lock(). A test should define one locked guide and one unlocked guide, change locked on both, run the reset, and check that each returns to its original value.